The comments in this generated DTE class misdescribe how the three XmlDateTime fields, Personalizado_27 to 29, behave. They say the objects are created only in Init and that the IsValid setters reset them through the value setter. In fact, a flag change stores a fresh XSDDATE object straight in the field. The note on the decimal fields also names the wrong conversion. Anyone relying on these comments could wrongly expect a date reference held from an earlier get to track later changes, or expect a restriction check on reset. The comments should match what the code does.

For the three dates, the IsValid setters act only when the requested flag differs from the stored one. They assign a new XmlDateTime of type XSDDATE directly to m_Personalizado_27, 28 or 29 and then store the flag. The value setters work differently. They call CheckElementRestriction, raise the flag and then call SetDateTime on the held object, passing its own Type. Only those value setters write into an existing object. The header and the field summary say the objects come from Init alone and that every IsValid reset goes through the setter, and both claims are wrong for the dates. The inline comments in the IsValid setters for 27 and 28 repeat the error by saying the blank date is passed through the setter.

This matters because of object identity. If a caller keeps the object returned by a date getter, later value assignments show up in it, but only until the next flag change. At that point the field points to a new object, and the old reference is left behind. The reset also skips CheckElementRestriction, so a blank date is never checked. Turning the flag on from false gives a present element with a blank XSDDATE date, which is a state the value setter never produces. The type stays XSDDATE because the new object is built with it, so the existing point that each field keeps its type still holds.

I am fixing the documentation and leaving the behaviour alone. Routing the reset through the setter would change identity and add a restriction check on a blank date, and that would be a behaviour change for a generated class. The related classes I am correcting in the same pass also write their reset values straight to the field, so the comments are what is out of step. In the header, I keep the general statement that IsValid resets go through the setter and add an exception for the three dates. The non-date IsValid setters still need a quick look to confirm that statement holds for each of them. I am also rewording the summing-up comment on Personalizado_29. It should say that each IsValid setter resets its value to its default, not that all of them do it "the same way".

The summary on the decimal fields calls their conversion FLOAT, but their attributes give them the Decimal conversion, so I am correcting that wording. The rest of that summary stays as it is: a stored zero does not mean the element is present, and only the flag decides that.

Since only comments change, existing tests should not be affected. A useful test would capture what the corrected comments now say. Get the date object while its flag is true, set a new value, and check that the held reference sees the change. Then clear and re-raise the flag, set another value, and check that the old reference does not see it. The test should also check that the new object is XSDDATE, and that raising the flag alone makes the getter return a blank date instead of throwing.